In PublicMaterialClaimMaterialsView, the Loaded handler is called LineSideMaterialsView_Loaded, which is the name of a different view. Several other controls in BusinessComponents have the same kind of stale name. This misleads anyone searching or debugging, so the handler should be named after the class that owns it.

The constructor of PublicMaterialClaimMaterialsView subscribes a method named LineSideMaterialsView_Loaded to Loaded. That method is async and only fetches data when Materials is empty, so loading the view again keeps what is already shown. The name probably dates from when this control was copied from the line-side materials view. It makes a search for the line-side view's loading logic land here. I'm renaming it to PublicMaterialClaimMaterialsView_Loaded so it follows the ClassName_Event convention. I'm making the same fix in SwitchWorkStationBox, KeyMaterialsView, the station tasks view, BarcodeTestBox and the line-side return and scrap materials boxes.

Behaviour must not change. Only the subscription and the method declaration change, and the body, including the Materials.Any() guard, stays as it is. The handler is private, so the one thing to check is whether the XAML or any other code refers to it by its old name. If something does, the build would fail. No new test is needed. The existing behaviour, where only the first load fetches, should be unaffected.